When SpongeBob jumps down from a caught letter to the table, the arc often looks wrong: it swings sideways and can even climb while he should be coming down. The descent should drop steadily from the letter and land on the table.

The descent is a curve through three points. p1 sits just above CurrentLet, p3 sits 1.7 above the table, and p2 is the middle control point. p2's y is already a real position between GrillPosition.y and CurrentLet.y. Its x, though, is Mathf.Abs(CurrentLet.x - GrillPosition.x) * 0.5f. That is half a distance, not a coordinate. It is never positive-or-negative relative to the grill and is never offset by GrillPosition.x, so p2.x is measured from the world origin, wherever the letter and grill actually are. That probably distorts the curve and can make the path bulge upward mid-jump.

I will make p2.x the actual midpoint between GrillPosition.x and CurrentLet.x, which matches how p2.y is already built. A sign flip alone would still leave the missing offset.

The test should tap the current letter and wait until StartParabolicDown and IsBobUp are both true. It should then step frames and assert that the height never exceeds the starting y. The landing should be near the table y plus 1.7, and the catch should still score 15.